The question matcher in SalvageCountyQuestionBible treats triggers as plain substrings. Short triggers fire inside longer words, so "do you sell supplies?" matches the "sup" greeting. A trigger should only count where a word ends, so unrelated questions stop getting wrong answers.

Right now TryMatch normalizes the question, then walks each entry's Triggers and uses an ordinal normalized.Contains(trigger) with no notion of word boundaries. That is why "sup" hits "supplies" and "smoke" hits "smoker". Scoring is trigger length plus 4, so a short trigger landing inside an unrelated word still produces a match. The empty or whitespace guard stays, because an empty pattern would match everything just as Contains("") did.

I'll keep the trailing edge only. A trigger must not be followed by a letter, digit or underscore, which I can express with Regex.Escape(trigger) followed by a (?!\w) lookahead. Escaping matters because triggers may contain punctuation. I'm not also requiring a word start, which is deliberate: "wassup" should still hit "sup". Multi-word triggers like "police station" keep working, and the length-based ranking doesn't change. A test should pin down that "do you sell supplies?" gives no match, and other tests probably still need a look to confirm existing matches hold.